Keyword export rows with no keyword must line up with their headers in every export configuration. So far this is only covered for one setup. When no campaign targets all devices, the PC quality column is not split in two. Even then, an empty keyword row should produce exactly one cell under each header column, so the exported file does not shift columns.

There is already a test asserting that the header and an empty row from ExportKeyword split into the same number of tab-separated cells. Judging by the new comment, the PC quality column becomes two cells only when every campaign is on all devices. That makes the PC-only case a separate branch, and it can fail on its own, for example if the empty-row path always emits the two-cell form or always skips it. I want a test that pins that branch, in addition to the existing one.

To reach the branch, I run ExportManagement.Instance.Run over a single PhoenixCampaign with DeviceStatus.PCOnly, using StreamWriter.Null and ExportOptions.HasProperty. That probably sets the shared all-devices state. Then I build a header ExportKeyword and a plain one, and compare their tab counts. ExportManagement is a singleton, so a finally block reruns it with an empty selection to reset the state and keep other tests from being affected. No production code needs to change unless this assertion fails.